Three shell layers in the Aldeto effect catalog still ask for the HollowBurst mesh kind: the mark impact flash and the blink source and arrival shells. The catalog is being moved onto a smaller, standard set of mesh kinds, and HollowBurst probably no longer belongs to it. Those layers need to use a supported mesh kind so the catalog builds and validates. The effects should look the same as before: a quick additive shell that grows with an exponential ease and fades out, centred on the caster or destination.

Right now mark.impact, blink.source-shell and blink.arrival-shell each build a MeshLayer with VfxMeshKind.HollowBurst. Each has a short timeline, an additive tint that fades to transparent, EaseOutExpo growth, and a scale-based fade. mark.impact and the source shell set VfxMeshFadeStyle.Scale explicitly. The arrival shell relies on the default, which in the MeshLayer builder is also Scale. Everything except the mesh kind is already in the form the builder expects.

The cause is the wider cleanup of mesh kinds and builder arguments. Elsewhere in this cleanup SigilDisc becomes Disc, Cylinder becomes Beam, and the growth/angles arguments become growthSeconds/rotation. HollowBurst is probably outside the supported set now. Before relying on that I still need to check the VfxMeshKind enum and the validator. Either way, a layer that names it will either fail to compile or fail validation.

I could re-add HollowBurst as a supported kind. That would work against the consolidation, which is trying to shrink the set of meshes the renderer has to generate. I could also use Ring, but a ring reads as a flat ground wave, not a burst around a body. Sphere matches what these layers are meant to do: a shell that expands around a point and collapses away through the scale fade. The blink shells already have non-uniform scales such as 0.22/0.38/0.22, so they will render as upright ellipsoids, which suits a figure blinking out. The one real difference is that a solid sphere, not a hollow one, under additive blending will look brighter through the centre. With alphas between about 0.44 and 0.9, that may be worth checking visually. I would adjust alpha afterwards if the shells look too bright, but I won't tune colours in this change.

I'm keeping every other argument unchanged, including the timelines, colours, offsets, growth values, controls and Beat/Priority/ThemeSlot overrides, so only the mesh kind differs. I also need to search the rest of the Aldeto partial class and the other catalogs for remaining HollowBurst uses. The skill area partial is already being edited for SkillOptimization and the Disc switch, so it needs a look too.

A test should build the full Aldeto catalog and run it through VfxSpecValidator with no errors. It should check that these three layer ids now resolve to VfxMeshKind.Sphere. It would also help to assert that no catalog layer uses a mesh kind outside the supported set, so a future rename cannot leave a stale kind behind.